Under Mono, the Link check boxes on the main window look the same checked or unchecked, because the checked colour is not drawn. Three-state skin buttons also seem to lose their state picture after the main window is disabled and enabled again, as happens around a dialog. Both should show their real state.

Mono ignores FlatAppearance.CheckedBackColor, so a checked Link box such as chkObjLink or chkPathLink keeps the window's plain background. The fix I am adopting is for each box's CheckedChanged handler to set BackColor itself: CheckedBackColor while checked, and Const.BACKGROUND_COLOR otherwise. This is more direct than custom painting. The handlers for chkObjLink and chkPathLink get this. chkZoomLink and chkCaptureInterlock probably need the same treatment, and I still need to look at them. The link test already toggles all four boxes. After each toggle it should assert that BackColor equals FlatAppearance.CheckedBackColor exactly when the box is on, and differs when it is off.

For the three-state buttons, I suspect that disabling and re-enabling the window makes SkinButton3Status redraw from a default image instead of its status. I still need to check how it handles enable changes. After the existing loop that steps through the states, the test should disable and enable fx.Main on the UI thread. It should then assert with Assert.Same that the button's Image is still NormalImage2, which the test expects after the last step.